Template replacement in Word documents misses tags in two cases. When a paragraph or run holds several tags, such as "{{name}} and {{city}}", only the first is replaced and the rest stay as literal text. When a tag is split so that the second closing brace starts a new run ("Dear {{name}" followed by "}"), replacement fails outright. Every tag in a run should be replaced, including one after an unknown tag like "{{zzz}}", and a tag split at any point, including at its end symbol, should be replaced like an unsplit one.

Today, once `ExISContain` finds a start symbol at index `i`, the replacement loop handles it in a single `if`. Nothing looks for another start symbol in the same element afterwards, so only the first tag per element is replaced. `ExISEnd` also always searches from the start of the element text. With an unknown tag such as "{{zzz}}" ahead of "{{name}}", the end it finds may not belong to the tag being processed.

I plan to turn the `if` into a `while` and track where the next search should begin. If the key is in `Replace`, the next search starts after the inserted replacement, at `i` plus the replacement length. If the key is unknown but the end symbol sits in the same element, it starts just past `endr.Index`. If the end lies in a later element and the key is unknown, `stenbool` and `stoppeden` already hand control onward, so I stop the loop. I also stop when no end is found. Both use a sentinel of -1, which keeps the loop from running forever. `ExISEnd` gets an optional start offset, defaulting to 0 so other callers are unaffected, and it passes that offset to both `IndexOf` calls. `ExISContain` also needs to accept a start offset. I still need to check its signature and its other callers.

The split-end crash is in the text-gathering code. When the end element is a different one, it appends `InnerText.Substring(0, int_1 - 1)`. When `int_1` is 0, which is the case where the second closing brace opens the next run, that is `Substring(0, -1)` and throws. In that case the first brace is already the last character of the collected `str`, so the correct fix is to trim that one character instead of taking a substring.

The test should build a document with the end symbol split across runs and the start symbol split across runs. It should have two known tags in one run, an unknown tag followed by a known one, and several tags spread over many runs. It should assert that `DocRead` returns "ok" and that every paragraph's text comes out exactly right, including that "{{zzz}}" is left untouched.